The add-condition dialog (Frm_添加条件) rejects every date condition. A value like "2024-03-05 10:30:00", or "2024-03" for a year-month column, fails the OK check with "数值类型不正确！". Valid dates should be accepted so users can filter date columns.

Today the OK check starts from ^[0-9]+$, which no date with dashes can match. It only switches to a signed-number pattern when `format` equals an operator text such as "包含". After that, the symbol checks are inverted. For those operator texts the value must contain "=". Otherwise it must contain "<" and must not contain ">". So a plain date fails one way or another. The root cause is that `format` is really the column's display format, not an operator. I'll choose the pattern from it instead. When the format is "yyyy-MM-dd", "yyyy-MM" or "yyyy", only a four-digit year is required. Any other format requires a full \d{4}-\d{2}-\d{2}. The value must still pass DateTime.Parse. The symbol checks should reject a value that contains "=", "<" or ">", rather than require one. This is meant to follow MagicQuery's query check, which I still need to compare against. The doc comment on `format` also needs updating.

A test should cover two cases, both with DataType set to DateTime. With an empty format, "2024-03-05 10:30:00" should close the dialog with OK. With "yyyy-MM", "2024-03" should do the same, since it probably parses as a date. Neither case should raise a message box.